The login code wraps `CustomHttpClient.Instance` in an explicit `HttpClient` cast every time it adds a header. This makes the session-cookie and reCAPTCHA header calls harder to read. I want these redundant casts gone, as part of a wider cleanup pass, with the request headers sent exactly as before.

Right now the login flow sets two headers with `TryAddHeader`, each time on `((HttpClient) CustomHttpClient.Instance)`. The first is the `Cookie` header, carrying `velledor.session.client=` followed by the URL-encoded JSON of `sessionClient`. The second is `g-recaptcha-response`, which is added only when `reCaptchaResponse` is not null or empty. `Instance` is probably already typed as `HttpClient` or a subclass, and `TryAddHeader` is probably an extension on `HttpClient`, which would make the cast pure noise. This is the same kind of redundant cast being dropped elsewhere, such as the `(object)` casts in the communication popup and account detail code.

I only drop the casts and leave the header values and conditions untouched. Before I do, I need to confirm what type `Instance` is declared as. If it is not assignable to `HttpClient`, the code stops compiling. If there is a `TryAddHeader` overload for a more specific type, the call could now bind to that overload instead and behave differently. A check should confirm that a login request still carries the session cookie, and that the reCAPTCHA header appears only when a response is present.